On Mono, the on-screen keyboard takes the focus when it appears or when a key is clicked. Keystrokes sent with SendKeys then land on the keyboard window and not in the control being edited. The keyboard should behave as it already does on Windows: stay on top, never take the focus, and leave typing with the edited control.

The keyboard form's CreateParams already adds WS_EX_NOACTIVATE and WS_EX_TOPMOST. Windows honours these, so SendKeys reaches the edited control. Mono seems to ignore NOACTIVATE in two places. First, the window is probably an ordinary captioned top-level window, so the window manager activates it. Second, Mono's own code focuses the form, or its first selectable control, once the form has been shown. I'm adding WS_POPUP to the style because, as far as I can tell, Mono leaves a popup without a caption to itself, so no window manager activates it. For the focus-on-show problem, I can't stop Mono from doing it, but I can make the form non-focusable at that moment. In OnShown I set Enabled to false, then use BeginInvoke to turn it back on once the pending messages have run. A timer or a Focus call back to the target would be more fragile, because we don't reliably know the target.

Clicking a key is a separate route to the focus. The key control also has to stop being Selectable, so that a click leaves the focus where it is. I still need to check that WS_POPUP doesn't break sizing or the KeyboardLocation positioning on Windows, and that nothing relies on the keyboard being enabled during the brief window after it is shown. A test should show the keyboard over a text box and then check two things. The text box still has the focus. A clicked key's character appears in the text box.